The code that builds the rotation matrix around a sprite's centre is hard to follow. Locals named matrix9, matrix10, matrix11, matrix12, num and num2 say nothing about their role, and throwaway Vector2/Vector3 temporaries hide that the matrix is simply "move the centre to the origin, rotate, move back". Please make this block readable so later changes to orientation handling are safer. The resulting matrix and the rounding that follows must stay exactly the same.

Right now the method builds mOut from three pieces. It translates by minus half of _size, rotates about Z by _orientationAngle (converted to radians), and translates back by half of _size plus two offsets that are always 0. The intermediate Vector2 and Vector3 only pass their X and Y into CreateTranslation, so I can drop them and pass the components straight in. The arithmetic is identical, so the floats should not change. I'll rename the matrices to centerToOrigin, rotation, centeredRotation and originToCenter, and num/num2 to offsetX/offsetY. I'm keeping the zero offsets as named locals instead of deleting them, because they probably mark a spot where a pivot offset may be wanted later. Keeping them also leaves the expression exactly as it is now.

The multiplication order has to stay the same: centerToOrigin times rotation, then that result times originToCenter. XNA uses row vectors, so changing the order would rotate about the wrong point. The earlier snapping of _orientationAngle when t is near 1 and the Round calls on mOut's elements stay untouched. No other code needs to change. A useful test would compare mOut for a few sizes and angles, say 0, 90 and 45 degrees, against the previous values and check that they match exactly, including after the rounding.